When a callback is registered with UpdateManager at a single frequency and nothing is registered at the others, the manager's per-frame update fails instead of calling it. A callback registered at one frequency should run at that frequency only, whatever else is or isn't registered.

Right now `Update` indexes `onUpdateWithFreq` directly with each key: 1 every frame, then 2, 3, 4, 8, 16, 32 and 64 when `frameCounter` divides evenly. The `?.Invoke()` only guards against a null value, not against a missing key. A dictionary indexer throws on an absent key, so any frequency with nothing registered breaks the update. The field itself is also declared with no initializer, so it is probably null until something assigns it. I still need to check how `Register` fills it.

I'll initialize the dictionary at its declaration and switch each lookup to `GetValueOrDefault`, which gives null for an empty slot so `?.Invoke()` skips it. The other option is pre-seeding all eight keys, but that depends on every code path keeping them present. The test should register only `Every2Frame`, run 8 frames, and expect exactly 4 calls. That checks both that nothing throws and that the counter gates the callback to even frames. It should unregister afterwards so the static state does not leak into other tests.